The money test's check on the free-coins reward is too weak. It passes whenever no rewarded ad happens to be available, so it proves nothing. It should pin down that the game-over and shop free-coins offers hide or disable after use, and that coins credit correctly.

Right now the test sends showReward from the game-over FreeCoins, goes back to the shop, and asserts that it is false that HZIncentivizedAd.isAvailable() and the shop FreeCoins button are both true. If the fake ad is simply unavailable, the check holds however the button behaves, so a regression in disabling the button would slip through. The coin total it checks (65) comes out of that loose path.

I'd rather drive the flow the way a player does. After claiming the reward, retry, start a new run, let it play for 300 frames, and trigger gameOverAppear on char0. Then assert directly that the GameOver/FreeCoins image is not enabled. Next I call HZIncentivizedAd.show() before entering the shop. I still need to check what that does in the test fake. Then I assert plainly that the shop FreeCoins button is not interactable. I then claim the reward from the shop and expect the total to be 70. Reopening the shop should show the button interactable again. How the 70 splits between the two claims probably depends on reward amounts I should confirm against the ad fakes.